The per-message Write and Read methods on Card2Serializer_1 (StoryMine, Relation, PvpMonthReward, RewardStarFortune, CardColorGrowConfig, Rune, MagicBox, VipShop, Growths, SevenDay, StarSign, CardBaseInfo, Condition and others) are private. The only way for code elsewhere in the assembly to serialize one of these messages is through the model. The reason for the change is that the project needs to call the typed readers and writers directly from inside the assembly. This would be used for tests and for composing messages. They should stay hidden from outside code, and nothing about how any message is encoded or decoded may change.

Every message type in Card2pb has a static Write(T, ProtoWriter) and Read(T, ProtoReader) pair on the partial class Card2Serializer_1. That class derives from TypeModel, and its parts are spread across several files. Each writer rejects any instance whose runtime type is not exactly T. In most of the writers this goes through TypeModel.ThrowUnexpectedSubtype. The writer then emits its fixed fields and finishes with ProtoWriter.AppendExtensionData. Each reader loops while ReadFieldHeader returns a positive number. The reader creates obj lazily, lets the last value win for a repeated field number, and sends unknown field numbers to extension data. All of these methods are declared private static, so only members of Card2Serializer_1 can reach them.

That private modifier is the whole problem. I want assembly-internal code to call the typed Write and Read for a specific message. One use is a test that pins the exact bytes of a StoryMine or a Relation. I don't want every call to go through the TypeModel entry points. Making the methods internal gives exactly that. They stay invisible outside the assembly, and the generated bodies are left untouched. I rule out public because it would add these typed overloads to the public surface of Card2Serializer_1. I also rule out wrapper methods, because there are dozens of overloads and forwarding each one only adds code that can drift out of sync.

This only works if it is applied consistently. The overloads of Write and Read share names and differ only by parameter type. If some stay private and others become internal, a call from outside the class would compile for some message types and fail for others, and nothing would explain why. So I change every Write and every Read in every part of the partial class. That includes the ones in the other files: CardColorGrowConfig's Read, Rune, MagicBox, VipShop, Growths, SevenDay, StarSign, CardBaseInfo and Condition. The CardColorGrowConfig writer is in this file and its reader is in another, so both halves need the same access. I also need to check that nothing in the assembly already declares a conflicting internal overload with the same signature.

The change touches no method body, so the subtype check and the field layout stay exactly as they are. So do lazy creation, last-value-wins merging and extension data. One thing I want to note is that once these methods are callable, a caller can pass a null obj to Write. The comments say GetType would throw in that case. Read with a null obj and an empty message still returns a default instance.

Tests should call Write directly on an instance and check that the bytes match what the model's own serialization produces. They should call Read on those bytes and compare the field values. Other tests should check that passing a derived instance to Write still throws, and that an unknown field number survives a round trip through extension data.